The page-group tests run against a separate fixture of their own, apart from the console tests, so two parallel test hosts are doing the same job. They should move onto the shared console fixture. For that to work, the console fixture needs to give pages that place containers or touch backups the settings those pages expect, and it needs a simple way to get a client signed in as the first-run admin.

Today the CreateHost override in ConsoleFactory sets environment variables for the adaptive-security config, the public app-store catalog and a Redis default port, then hands off to the base host. It has no backup path and no server address. Pages that place containers read the server's address, so they probably fail or render wrongly without it. Backup pages need a place to write. I point Backup__Path at a restic folder under the fixture's Root, so it stays inside the disposable test tree, and I set System__ServerIp to loopback with a short comment explaining why. The factory already has SignedInClientAsync and LocalAdmin, so rather than have every moved test rebuild the local-login form, I add a small AdminAsync helper. It posts localUsername, localPassword and returnUrl "/" to /auth/local-login and relies on the existing redirect check.

PageGroupTests moves into the BradeTro.Web.Tests namespace and takes ConsoleFactory as its class fixture. Its portal sign-in test now builds its own client for the apps host with redirects turned off, because ConsoleFactory has no Client(host) helper. The old pages fixture probably can be deleted once nothing else uses it. The moved page-opening tests should show that the container and backup pages load for the signed-in admin.